RegistryVersionStore names its version type as a bare `Version`, and that name probably no longer resolves to the framework's System.Version now that something else called Version is in scope. The store must keep using System.Version, so the project builds and it matches IRegistryVersionStore, which the new handler, the SxS orchestrator and the test doubles all implement or call with System.Version.

Today GetInstalledVersions, GetVersionWpfPath, GetVersionProductCode and the private GetVersionedStringValue all take or return a plain `Version`, which the compiler finds through the file's imports. The surrounding code (SetActiveVersionHandler, SxSOverwatchOrchestrator and the in-memory test store) consistently spells out System.Version. That suggests a namespace or type named Version is probably now reachable from this file, making the bare name ambiguous or pointing at the wrong thing. I could add a `using Version = System.Version;` alias. But qualifying each signature matches how the interface's other implementers and callers already write it, and it can't be broken by a later import. Nothing else in the body changes. The note that 1.2 and 1.2.0 may resolve to different subkeys still holds, because lookup still uses version.ToString().

I should check that IRegistryVersionStore itself declares System.Version, so the implementation signatures line up with it. I should also look for any other bare `Version` uses in the service that may hit the same problem. The main thing a test should confirm is that the store and InMemoryVersionStore both compile against the interface. Beyond that, a test should check that installed versions come back in ascending order and that product-code lookups succeed for a listed version.